When the loader animation goes to a scene and finds that it is not there, as on a page of the cross-promotion kit, the scene step manager still reports the scene the game left. Code that reads the current scene then acts on a scene that is not showing. While such a page is up, the manager should report that the game is in no scene. It should still remember the scene the game came from.

In SceneStepManager, when the target scene is null, the code checks CustomLoader.IsAllLoadingDone(). If that is true, it calls AsianKitchenLoader.LoadScene(sceneType). If it is false, it just returns: the level without the scene is kept and not loaded over. In that case neither currentSceneType nor previousSceneType changes, so the manager goes on naming the old scene while a kit page is shown. I will not load over the page, because keeping it is intended. Instead I will add an else branch that sets previousSceneType to currentSceneType and then sets currentSceneType to SceneType.None. The loading branch stays as it is, because the loader comes back to this method once the level is in. I will also update the class summary and the inline comment.

IntroLevel no longer adds its own AndroidBackButton; the loader's and the UI's, kept across loads, read Escape. Those probably depend on the current scene, so I still need to check that they handle SceneType.None sensibly. A test should go to a scene while loading is not done and the scene is missing. It should assert that currentSceneType is None, that previousSceneType holds the former scene, and that the loader is not called.